Saving a workbook as an .xls file currently loses every drawing object. Pictures, shapes, shapes with text, groups and cell comments that appear in the workbook model, or that came from a loaded file, are missing from the file that gets written. Opening that file in Excel shows bare cells. Saving to the Excel 97–2003 format should keep these objects. Each picture should sit in the right place, each comment should stay attached to its cell with its text, and shapes should keep their text. A workbook with no shapes should save exactly as it does today.

The Excel 2003 save manager writes the workbook globals in this order: BOF, WINDOW1, the date system, fonts, number formats, XFs, the Normal style, the BOUNDSHEETs, the SST with its EXTSST, then EOF. Each worksheet substream gets BOF, DIMENSIONS, the row blocks each closed by a DBCELL, then WINDOW2 and EOF. Nothing in either sequence describes drawings, so shapes and comments are dropped. The base save manager already assigns shape ids, and this class overrides `OnlyAssignShapeIdsToCommentShapes` to return false, so ids for every shape should already be available. The missing pieces are the records themselves and the collection of pictures.

The globals need a drawing group carrying the picture store. Its record belongs after the BOUNDSHEETs and before the SST. I will emit it only when `WorkbookHasShapes` is true, so that workbooks without drawings keep their current byte layout. Every picture is stored once, with a count of the pictures that show it. I will override `InitImageShape` so that each image shape either adds a holder or bumps the holder's `ReferenceCount`. I am keeping the holders in an ordered list, not a dictionary, because a shape refers to its picture by position in the store. `GetImageIndex` needs that same position, and it matches on reference equality of the `System.Drawing.Image`. That means two separate Image objects with identical pixels become two entries. That is acceptable for now, and the engineer can revisit it later if needed.

In each worksheet substream, the drawing goes after the last DBCELL and before WINDOW2. The NOTE records for comments follow the drawing. I write NOTE records for `GetSerializationCache(worksheet).CommentShapes`, with the comment's cell on the context stack. The drawing is written only when `DrawingContainer.GetShapesToSave` returns something. That list leaves out charts, which an .xls drawing cannot hold, and appends the comment shapes. As a result, a sheet with only comments still gets a drawing, and a sheet with only charts gets none.

The awkward part is that the MS-XLS drawing is not one record. Each shape container's data ends a drawing record right after its client data, and then comes the shape's OBJ record. A shape with text continues in another drawing record holding the client text box, followed by its TXO. Serialising the whole drawing into one buffer would make that interleaving impossible. Instead I will add `SaveRecordInDrawing`: it calls `WriteRecordAndStartNext` on the current record stream to close the drawing record in progress, then saves the OBJ or TXO normally. The Escher containers can call it while they stream out. The loader's `DrawingContainer` tracks `LengthOfEarlierRecords` for the same split on the read side.

Other changes go with this. The drawing group and drawing records need save implementations. `DrawingContainer`, `ShapeContainer` and `BStoreEntry` need constructors that build from the save manager: the patriarch, child versus sheet anchors, and property tables that resolve a picture to its 1-based store index. NOTE and OBJ/TXO need save paths that pick the shape or cell off the context stack. `BStoreEntry` writes JPEGs unchanged and converts everything else to PNG. I also need to confirm that `WorkbookHasShapes` agrees with the per-sheet check, including for comment-only and chart-only workbooks. If it disagrees, a sheet drawing could end up referring to a missing group, or a group could be written that nothing uses.

Tests should round-trip through save and load. A picture should keep its bounds and image. One image shown by two pictures should produce a single store entry with a count of two. A comment should return on the same cell with its text, and a text shape and a group should keep their children. A sheet containing only comments should load back correctly. A workbook with no shapes should produce exactly the same output as before, so I can be confident no drawing group leaks into files that do not need one.